The tab control's navigation and hit-test code compares commands and return codes against a shared group of constants with short, meaningless names. Readers cannot tell which value means "handled", "not handled", "no index" or "move right" without tracing every definition. Other element types in the visualization library use the same constants, so the confusion spreads. I want these shared navigation and status constants exposed under a clearly named holder with descriptive member names, and every caller, including the tab control, switched over. Behaviour must not change: the same values must still flow through hit-testing and keyboard navigation.

Today `TabControlElement` reads everything from `lg.Visuelembase.Cv`. `ComputeHitMask` starts with `result` set to `Cv.aaz`. It checks `command` against `Cv.aau` and `Cv.aav`. It compares `level` with `Cv.abk` and the next path slot with `Cv.abj`. The result of `ProcessNavigation` is tested against `Cv.aay` and against `INT_TO_DWORD(Cv.abj)`. `ProcessNavigation` branches on `aam`/`aas` to step right and on `aan`/`aaq` to step left. It returns `aaz`, `abj` or `aay`. None of these names says anything, and the comments have to explain them, for example "At index 0 the abj code is returned, which ComputeHitMask turns into aaz".

The shared constant holder is being renamed to `Constants`, with meaningful member names. I follow that mapping in this file. `aay` becomes `LevelZero`, `aaz` becomes `LevelOne` and `abd` becomes `LevelFive`. `abj` becomes `NoIndex` and `abk` becomes `MaxIndex`. The command codes become `StatusOne` for `aam`, `StatusTwo` for `aan`, `StatusThree` for `aao`, `StatusFour` for `aap`, `StatusFive` for `aaq`, `StatusSix` for `aar`, `StatusSeven` for `aas`, `StatusNine` for `aau` and `StatusSixteen` for `aav`. `cwi` has no new name yet, so the call to `Commands.Items.ige` only moves it to `Constants.cwi`. I keep a pure rename at each use site. I don't add local aliases or wrapper properties in this class. The same constants are used by the table and alarm-table elements, which get the identical substitution. A per-class alias would leave two vocabularies for the same values.

The substitution must be exact and nothing else may move. Every `& ((long) (4294967295))` mask stays as is. The `INT_TO_DWORD` conversion around `NoIndex` stays too, because `abj` was evidently an INT-typed value compared against a DWORD result. The non-short-circuit `|` in the forward branch and the `||` in `ProcessNavigation` keep their current forms. The `level < MaxIndex` guard before reading `path[level + 1]` keeps its strict comparison, since that bound is what protects the array read.

Some points need care. `ProcessNavigation` deliberately returns `NoIndex` at index 0 and `LevelOne` at the last page. `ComputeHitMask` maps the former to `LevelOne`, so the pairs must not be swapped. The step-right branch leaves `SelectedIndex` on the last value it reached even if that page is hidden, and a rename must not disturb that. `ScrollPending` is set when navigation returns `LevelZero` and cleared when the inner frame returns `LevelZero`. That depends on `LevelZero` having exactly the old `aay` value. I still need to check in the holder's definition that each new member carries the old value and type, especially the INT type of `NoIndex`.

The comments still use the old short names (`aau`, `aav`, `aaz`, `abj`). They probably deserve updating to the new names in a follow-up so they don't point at identifiers that no longer exist. The more urgent work is elsewhere: every other reference to `Visuelembase.Cv` across the generated elements must be converted, or the build breaks once the old holder goes away. A project-wide search for `.Cv.` should come back empty apart from anything intentionally kept.

Tests should pin down behaviour rather than names. `ComputeHitMask` with the `StatusNine` command should report the element as handled only when `path[level]` matches and, while `level` is below `MaxIndex`, the next entry is `NoIndex`. Stepping left from index 0 should yield `LevelOne` from `ComputeHitMask`. Stepping right at the last page should return `LevelOne` and keep `SelectedIndex`. A successful step should return `LevelZero` and set `ScrollPending`. A check that the new constant values equal the old ones would also catch any mapping mistake.